In the Xamarin binding for Braintree's drop-in utilities, the bezier interpolation helper class exposes its native callback plumbing but no way to call it from C#. Managed code cannot ask it for a bezier Y coordinate or an interpolation value, and subclasses have nothing to override. As a result the helper cannot be used as an interpolator from the C# side. The binding should let callers invoke getBezierCoordinateY(float) and getInterpolation(float) and get the float result, and it should let subclasses override both methods the way other bound methods allow.

The class already declares the pieces for both Java methods. It has the callback delegate caches such as cb_getInterpolation_F, the handler getters referenced by name, and the static method-ID fields id_getBezierCoordinateY_F and id_getInterpolation_F. Right after each method-ID field, though, there is no managed method. The Java methods are therefore unreachable from C#, and the Register metadata that would tie an override back to those handlers is missing. Other bindings in this change have the same gap, for example the void callbacks on the API class and the static ForType/ValueOf lookups on PaymentMethodType. The fix is to fill in the missing wrapper bodies.

I will add public virtual float GetBezierCoordinateY(float) and GetInterpolation(float), each registered with the JNI name, the "(F)F" signature and the existing handler name. Each one looks up and caches its method ID on first use. It uses CallFloatMethod when the runtime type equals ThresholdType. Otherwise it uses CallNonvirtualFloatMethod against ThresholdClass, so that a managed subclass calling into the base does not recurse back into itself. The argument is a primitive float, so a plain JValue is enough and no local reference needs releasing. That is why the finally block stays empty. This differs from the ForType pattern, which frees a created string.

A test should check that both methods return the Java-computed float for a few inputs, including 0 and 1. It should also check that a C# subclass override is the one called when Java invokes getInterpolation.